In the rolling script, the local variable holding the interpolated rotation is named `ko`. The name is unclear and gives no hint that it is an angle applied to the parent's Euler rotation. It should get a descriptive name so the Update logic reads clearly. Behaviour must stay exactly the same.

Right now Update computes `ko` with Mathf.Lerp between rolFrom and rolTo. The blend factor is a Mathf.PingPong over a time value: Time.time plus an offset made from offset, rollingInt and rolTime / maxRollers, all divided by rolTime. The result goes into transform.parent.localEulerAngles. When rollingX is true it lands in the Y component, otherwise in the X component. The value is clearly a rotation angle in degrees, so I'm renaming it `angle`. A longer name like rollAngle wouldn't add much inside a method this small.

This is part of a wider pass that replaces opaque local names elsewhere in the project, such as `vector3` becoming `scale` or `ballScreenPosition`, and `ogvTime` becoming `soundCooldown`. `ko` is a plain local, so only its three uses in Update need updating. Nothing outside the method depends on it. The arithmetic and branches stay as they are, so rotation behaviour is identical. A check only needs to confirm the script compiles and the parent still swings between rolFrom and rolTo on the same axis.